When a batch is exported, its files are written to the export folder, but the batch's own folder under the scanning batches folder is left in place, along with the lock the export took. The exported batch should leave its scanning folder, lock and all, so it no longer appears or stays locked after export.

Today Export builds targetPath\Name and writes the .BL document list plus, per document, the .DL with copied images, the .SL, .PL and .TAG files. Then it returns true. Nothing touches the batch's own folder at Path, so the scanning folder keeps the batch, and the lock the export took is still inside it. The batch counts as moved, but a copy stays behind.

The fix is to delete Path recursively once the .BL is written, just before returning true. That keeps it inside the existing try, so a failure there falls into the same catch as any write failure. Deleting only after every export file is written means a failed write never loses the source. Because the lock lives in the folder, removing the folder releases it too. I'll also update the summary comment. The export test should then assert that Batches\B1 no longer exists after export.